The materials rules have no test showing that the chipper and compost bin actually work through the authority. We want coverage proving that switching the chipper on turns wood into clippings and that the compost bin turns clippings into fertilizer. It should also prove that a malformed toggle is rejected and that turning the chipper off stops wood being consumed. A regression here would silently stall the materials chain.

The suite already drives the authority through Open, Submit, MappedTrees and Wood, and the materials scenario lets me raze trees to stock up on wood. What is missing is a test of the processing machines. Submit returns an (accepted, error) pair, so I can assert that a "chipper.set" with a non-boolean "on" is refused with "invalid-chipper". A proper true toggle for both "chipper.set" and "compost.set" should be accepted. Waiting real time in a test is not an option. Instead I project the world forward with the game's own Torlavex.Play.Materials.Now, using the session's world as the authority returned it, a timestamp ten minutes past now, and GameplayConfig.WorldValues. That keeps the test deterministic and exercises the same rate code the client uses, not a copy of it.

The assertions I want are that projected wood drops below the post-raze total while chips rise above zero, and that fertilizer and the count of makes are both positive. I use strict inequalities, not exact amounts, so that tuning the rates does not break the test. Last, I switch the chipper off and check that the projected wood ten minutes out equals the current Wood(). This pins down that an idle chipper consumes nothing. It probably depends on nothing else drawing wood in this rule set, which still needs a look.